The DPR limits grid and the "Input Dpr" log message show the max single quantity as a decimal, for example "650.0000", even though it is a whole-number quantity. It should appear as a plain integer. Also, when a grid row fails to save, the user currently gets no visible notice, so failed rows go unnoticed.

Today the RmDprDownloadResponse handler formats CmaxSingleQty with cyDivMultiplyWd, the same format used for ClDpr and CrDpr after they are divided by cyDivisor. The grid control does the same with decimalFormat. Prices need that format because they are scaled. The quantity is never divided, so giving it the decimal format only adds trailing zeros. The fix is not to divide it. I just drop the format, letting the value go through default string concatenation in the log message and through ToString() in the grid cell. The lDpr and rDpr cells keep their current formatting.

In the grid's save loop, a row that fails is only written to _cygvLogger. I add a MessageBox naming the row's TradingSymbol and the exception message, and I update the comment to match. The loop still goes on to the remaining rows. The existing grid test should now expect "650" for maxSingleQty, while the two price columns stay "240.5000" and "260.0000".